In the police-beating scenario logic of the JailSystem script, the local flag that decides whether the player has drawn the cops' attention is misleadingly named. It is set both when the player damages someone involved and when the player merely free-aims at one of them, yet its name suggests damage only. Likewise, the heading parameter of the teleport helper has a one-letter name. Both names should say what they mean, with behaviour left exactly as it is.

During an active beating, the update loop goes through the three scenario cops and the civilian. It sets a flag to true if any of them has been damaged by the player or if IS_PLAYER_FREE_AIMING_AT_ENTITY reports that the player is aiming at them. It then combines that flag with a distance check of under 12 m to trigger one-time detection and a wanted level of 2. Calling the flag playerDamaged hides the aiming case, and someone reading the detection condition later could wrongly assume that pointing a gun is ignored. I'm renaming it to playerInterfered, which covers both triggers and matches the surrounding comments about "damaging or aiming". I'm not splitting it into two flags, because the detection check only cares about the combined result.

In SafeTeleport the float parameter h is what gets assigned to ped.Heading, so I'm renaming it to heading. Both variables are purely local: the flag is declared inside the _beatingActive block, and the parameter lives only in the method signature. Callers pass the value positionally, so no other code needs to change. Behaviour stays identical, and the only thing to confirm is that the script still compiles and that detection still fires both on damage and on free-aiming.